The COM interop declarations for the CDDB control library mark their interfaces and classes with raw numeric casts, such as a type-library flag of 4160 on the interfaces and 2 or 0 on the classes. Nobody reading the code can tell what those numbers mean without looking them up, and that makes the declarations hard to review or correct against the type library. I want every one of these attributes to state its meaning in named terms, across all the interop files. The metadata the runtime sees must stay exactly the same, so COM binding is unaffected.

Each interface in this file, from ICddbTracks through ICddbDisc, carries TypeLibType((short) 4160). The declarations are otherwise ordinary ComImport interfaces with Guids and DispIds. That number is a bitmask from the type library. 4160 is 0x1040, which is FDual (0x40) combined with FDispatchable (0x1000). So these interfaces are dual and dispatchable, and that fits the DispId attributes on their members. The number itself is correct today. The trouble is only that the intent is hidden behind a magic number.

TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags as well as one that takes short. I'll rewrite each occurrence as TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable. The stored Value comes out identical, and the two constructors differ only in signature. I won't add a shared constant or a helper attribute. These are attribute arguments, and spelling the flags out at each site keeps every declaration self-describing when someone holds it up against the type library.

The class file has the same pattern. ClassInterface((short) 0) is ClassInterfaceType.None, and TypeLibType((short) 2) is TypeLibTypeFlags.FCanCreate. I'll convert those too, on CddbTracksClass, CddbUIOptionsClass, CddbURLClass, CddbURLListClass, CddbURLManagerClass and CddbURLTreeClass. Some of those declarations put ComImport, Guid and the other attributes in a different order. Attribute order has no effect, so I'll leave each ordering as it is and change only the arguments. There are probably more interop files in the namespace with the same casts. I need to search for every remaining (short) cast inside TypeLibType and ClassInterface, so the convention ends up consistent everywhere and isn't half-applied.

The edge case I care about is arithmetic. If I replaced one number with a flag set that differs by a single bit, the interop metadata would change quietly. For example, if FHidden or FNonExtensible crept in, binding through IDispatch versus the vtable could break, and it would fail only at runtime against the native control. So for every site I need to confirm that the named flags add up to exactly the old number: 0x40 + 0x1000 = 4160, FCanCreate = 2, and ClassInterfaceType.None = 0. The coclass interfaces that derive from these, such as CddbTracks and CddbURLList, also need a look. If any of them carry their own numeric attributes, they should get the same treatment with their own values checked. The Guids, DispIds, MarshalAs annotations and the EnumeratorToEnumVariantMarshaler return on ICddbURLTree all stay untouched.

Nothing else in the project should need to change, because no attribute's meaning moves. The namespace probably already imports System.Runtime.InteropServices, since it uses ComImport, Guid and DispId. That means TypeLibTypeFlags and ClassInterfaceType resolve without new usings, but the compile will confirm it.

A test should pin down equivalence through reflection. For each interface type it should read TypeLibTypeAttribute and assert that its Value equals FDual | FDispatchable, and it can also assert the raw 4160 to catch a drift in either direction. For each class it should assert FCanCreate, and that ClassInterfaceAttribute.Value is ClassInterfaceType.None. A sweep that fails on any interop type where these values differ from the expected ones would keep a later edit from changing the COM shape by accident.